Configurations can carry stored selections, one per selection grid of their configuration type (main, types 2 to 5, custom). Today nothing in one place says which of these a given configuration is allowed to keep, so code outside the configuration edit screen cannot tell whether a stored selection is legitimate for its type. Only batch processing jobs and the ration material evaluation save their wizard selections. The copy-to-sites jobs keep their items under the custom grid even without a custom type, and the material evaluation keeps its ingredients there. Other code needs to be able to look up these rules reliably.

Right now the knowledge of which selection grids exist for a configuration lives only in how GetSelections builds its checkboxes on a view model instance. Anything that wants to check or trim stored selections without opening the edit screen has nothing to ask. I want a static lookup on ConfigurationEditViewModel, keyed by composed type name, that lists the allowed ConfigurationObjectIndex values. I'll build it from BestmixConfigurationComposedType.GetConfigurationTypes() so it follows the same type definitions. Main is always allowed. Index2 to Index5 are allowed when the matching Type2Name to Type5Name is set, and Custom when CustomTypeName is set.

Deriving Custom only from CustomTypeName is not enough. BatchProcessingRecipesCopyToSites and BatchProcessingRationsCopyToSites store their items under Custom, so I add Custom for those two explicitly. MaterialEvaluationRations is not a batch processing type but saves its ingredients under Custom, so it gets its own entry with Custom only. Every other configuration type is left out. A caller should probably read a missing key as "stores no selections", and that still needs checking wherever the lookup is used. I expose it as an IReadOnlyDictionary behind a Lazy so it is built once, on first use, and does not run in a static constructor.

One edge case: Dictionary.Add throws on a duplicate key. If MaterialEvaluationRations were ever listed as a batch processing type, building the table would fail, and because it sits inside Lazy that failure would come back on every access. I still need to decide where the table gets used, for example when saving or validating configurations. Tests should pin down several things. Each batch processing type maps to Main plus exactly the indices whose type names are set. Both copy-to-sites types include Custom. MaterialEvaluationRations maps to Custom alone. Non-batch types other than that one are absent.